The experiment data grid's cell converter misbehaves. If any bound value is null, the multi-value conversion throws. The "Brush" case also returns a System.Drawing brush, which WPF cannot use for backgrounds. Cells should render with a usable red brush, and null inputs should not crash.

In ExperimentDataGridIndexer, the multi-value Convert loops over values and calls value.GetType() on each one. That call throws a NullReferenceException whenever a binding hands in null, and null inputs probably happen while the grid is still initializing or when a source is missing. If I null-propagate the call, type becomes null for those entries. The type == typeof(DataGridCell) check and the later type checks then just fail, so the entry is skipped. I still need to confirm that any cast-based branches further down do not dereference value on their own. I could add an explicit null check with continue, but the null-conditional keeps the exact-type matching intact and needs less change.

The second problem is in the switch on targetType.Name. The "Brush" case returns a System.Drawing.SolidBrush. That is a GDI+ type, and a WPF Brush target cannot use it. I'll return a WPF SolidColorBrush built from Colors.Red instead. It stays a fixed red regardless of the computed value, and the "String" case does not change. This probably needs the WPF media namespace imported. A test should check that a values array containing null converts without throwing. It should also check that a Brush target returns a SolidColorBrush whose Color is red.